The message box class is hard to read. The private field behind the MessageBoxClosed event has a one-letter name, q, that says nothing about its purpose. The Yes, No and OK handlers, the raising method and the doc comments all refer to it, so every reader has to work out what it is. Show also carries casts that add noise without changing meaning. I'd like the backing field to have a name that plainly matches its event and the redundant casts dropped. Behaviour must not change at all: same results raised, same null guard, same public event.

Right now the event MessageBoxClosed is backed by a private delegate field called q. The custom add and remove accessors lock on the instance and combine or remove handlers on q. The three static click handlers first restore lastCaller's visibility. Then each checks self.q for null before calling OnMessageBoxClosed with No, Yes or OK. OnMessageBoxClosed builds a MessageBoxClosedArgs and invokes q directly. Its doc comment warns that callers must do the null check, because invoking with no subscribers would throw. All of this is correct; the problem is only that q tells a reader nothing.

I'll rename the field to messageBoxClosed, which mirrors the event name and follows the usual pattern for a hand-written event backing field. I'll rename it everywhere it's used: the accessors, the three null checks, the invocation, and the doc comment text that mentions it by name. I could instead move the null check into OnMessageBoxClosed or copy the delegate to a local first. That would change the structure the comments describe, though, and the goal here is a pure rename. So the guard stays in the callers exactly as it is, and the existing comments stay accurate once they use the new name.

In Show, the comparison of sender to mainForm casts mainForm to object. Comparing an object against a form is already a reference comparison, so the cast adds nothing and I'll drop it. The switch over mbType uses case labels cast with (int) from MessageTypes. I want those casts gone too, but mbType is an int. That only compiles if the MessageTypes members are compile-time int constants. If MessageTypes turns out to be an enum, C# won't implicitly convert its members to int in a case label, and the casts have to stay. So I need to check how MessageTypes is declared before I touch those labels, and the build will confirm it either way. The comment about an mbType outside MessageTypes leaving the previous menu, texts and icon in place still describes the switch, which has no default branch.

The field is private, so nothing outside the class should reference q. A search of the project for any remaining use is still worthwhile. The public event name and its signature don't change, so subscribers aren't affected.

For tests, the behaviour to pin down is simple. A subscriber attached through MessageBoxClosed gets No, Yes or OK from the matching handler. With no subscribers, clicking any of the buttons doesn't throw. The lastCaller that Show hid becomes visible again after any button is clicked. Show with each message type still picks the expected menu and icon.